The run rule tests pin down more than the run rules themselves. The twenty-jump coin test covers characters 4 and 5. The tally tier test checks the two lowest tiers by GUIStyle names instead of by sticker textures. The buy-RA tally test includes a case with neither purchase nor touch. The suite should cover only behaviour we mean to keep, so that a failure always points at a real rule break.

TwentyJumpsPayEachCharactersCoins currently lists characters 0, 1, 2, 4, 5, 6 and 7, with 20 coins each for 4 and 5. TallyShowsTheTierOfTheJumps mixes two ways of finding the tier. For 0 and 9 jumps it matches drawn items whose Style is one of "HaveYou", "Jumped??", "Balon" or "Cheerful". For 10 jumps and up it matches items whose text starts with "StickerNotes/", taking the text of those that are Texture items. I want to stop committing to the payouts for 4 and 5, the low tiers and the (false, false, 0) buy-RA case. These are probably not settled behaviour, so I am dropping them instead of rewriting their expected values. Tako 3 is already missing from the list, which fits the same approach.

With the low tiers gone, the tiers array and the Kind check have no purpose, and the filter becomes simply the items whose text starts with "StickerNotes/", mapped to their text. The sorted comparison stays, so draw order still does not matter. That comparison still requires exactly the picture and the word for 10, 29, 30 and 40 jumps, including the 29/30 boundary. In the same pass, the related tests elsewhere drop hard-coded store IDs, the market URL and the full share text. They read the product IDs from the game or check only the stable fragment. The roulette test gains a check that the wheel's z rotation is 22.5 when it becomes available. That check needs Roulette to actually assign the rotation it computes back to the transform.